The key-rebinding flow in the Controls options screen has no test coverage. Add a test showing that the rebinding works end to end. Backing out without saving should leave the old binding in place. Saving should persist the new key so it still works after a restart. Players would lose their custom controls if either path regressed.

The menu tests already drive the options screens through Run commands such as "click Options" and "hold K", and the graphics options test probably checks that settings apply and are saved. Nothing yet pins down the controls screen. I want a test in MenuTests covering two paths for MoveForward. The first starts from the default W label. Clicking the binding should hide the Back button while the screen waits for a key, and pressing K should bring Back again. Going back and reopening Controls should leave the bindings from ManInput.GetBindings() as W and UpArrow, so an unsaved rebind is discarded.

The second path rebinds to K and clicks Save. GetBindings should then give only K, which means the new key replaces both old ones rather than being added to them. After Engine.Reset and Start, holding K should make GetButton(MoveForward) true, which proves the binding was persisted and not just kept in memory. I am not yet sure the binding code already behaves this way. If the assertions fail, ManInput or the controls menu will need fixing, and that still needs a look.